When a destination path in the settings is wrapped in double quotes, as happens when a path is pasted from Explorer's "Copy as path", the backup treats the quotes as part of the folder name and fails to find the destination. Destinations A and B, and the legacy path_dst fallback, should load as usable paths whether or not they are quoted.

The normalisation step in AppConfig currently only trims whitespace. DestinationPathA falls back to LegacyDestinationPath when it is empty or whitespace, and otherwise keeps its own trimmed value. DestinationPathB is trimmed, and null becomes an empty string. A value like "D:\Backups" with the quotes still on it passes through unchanged, and the quote characters become part of the directory path. I want to strip surrounding double quotes right after the whitespace trim on all three sources. Doing it in this one normalisation step fixes old settings files and newly saved ones alike. Other code that reads these paths probably needs no changes, but I should confirm that nothing else re-adds or depends on the quotes.

Order matters. Whitespace is trimmed first, so a value like ` "C:\x" ` still loses its quotes, and spaces inside the quotes are kept. Trim('"') removes every quote at either end, and it also removes an unmatched one, which is acceptable because no valid Windows path contains a quote. The empty or whitespace check for falling back to the legacy key runs before any quote stripping. So a value of just "" counts as non-empty, keeps its own value, and ends up empty, without falling back to path_dst. Tests should cover quoted A, quoted B, quoted legacy fallback, padded quotes, and that case of empty quotes.